For TALREBEX_232_CP_V10, the system settings screen does not list every group the protocol actually reads and writes. The B35 module pages that other HS001-family protocols display are missing, and so is the shutdown setting that comes back from 0xFF sub-command 0xE5. Both should appear so users can view and edit them.

This protocol relies entirely on the base GenSystemSettingPack. Its reply handling, though, reaches SystemCfgs by position: index 8 through 12 for the B35 module, following the HS001 variants, and index 13 for the shutdown setting returned by 0xFF/0xE5. If those entries are missing, the indexers can fail or write to nothing, and the screen shows nothing for them. I'll override GenSystemSettingPack in the same way as the sibling protocols. First I pass the base pages through the shared WithB35Pages helper, which means this family keeps calling one method for the B35 pages and doesn't duplicate them. Then I append a KeyPage for "Toggle" with enable set to false, matching what BS_PACE does.

Order is the edge case. The Toggle page has to land at index 13, right after the B35 pages, so it can only be appended last. If WithB35Pages or the base page count ever shifts, the positional lookups stop lining up. A test should check that the override produces 14 system packs, with Toggle at [13] and findable by name.